The record entry form does not build. Its other partial pieces use many controls, grid views, data sets, counters and filter strings that no piece of the class declares. Some pieces also refer to the DevExpress grid's view under names that differ from the one declared here, and the view's current name, GridView1, says nothing about its role. Even with the declarations in place, the constructor would leave those controls and the data-access objects as Nothing, so the form would fail when opened. The form needs to compile and open without null references, with one clearly named view for the DevExpress grid.

The class is partial, and this piece declares most of its controls as Friend fields. The constructor only calls InitializeComponent. The DevExpress grid _devGrid has one view, GridView1, and the doc comment says row-level work goes through that view. Elsewhere in the class, other pieces use text boxes, combos, date pickers, labels, DataGridView columns, group boxes, context menus and plain data fields such as _listData, _schemaTable, the counting integers and the filter strings. Nothing declares any of them, so the class cannot compile.

Two of those pieces, which the new comment calls RecordEntryForm6.2 and .6, reach the DevExpress view as _gridView and _headerView. I want one real view object with a name that says what it is, so I rename GridView1 to MainGridView in the declaration and in the doc comment. I keep _gridView and _headerView as fields and point both at MainGridView in the constructor. The other option is to rewrite every use in those pieces to the single name. That touches more code, and I would have to be sure no piece ever expects the two names to hold different views. Aliasing keeps the pieces as they are. The Designer file probably still assigns GridView1, so I need to check it and rename that reference there too, or the build still fails.

For the missing members, I declare them in this piece, grouped by type and kept on compact multi-name lines. The control declarations alone give only Nothing fields, because InitializeComponent does not create controls the Designer does not know about. The constructor therefore calls CreateDeclaredControls(Me) immediately after InitializeComponent, following the existing rule that any code touching a control must come after that call. I still need to check that this helper only fills fields that are Nothing and does not replace controls the Designer already built. Replacing them would detach event handlers and layout.

The data fields are simpler. The data sets and _database get New DataAccess3 and New DataSet at the declaration, so they exist before the constructor body runs. dbCmd, sc, _db and cn2 are used by the pieces but left unset, so the constructor now assigns each its own DataAccess3. These four probably are declared in another piece, and I need to confirm that their declared types accept DataAccess3. _schemaTable, the integers, _gridConfigured and the strings keep their default values. Any code that reads _schemaTable before filling it would still fail, and I should check for that.

Edge cases remain. Since _gridView and _headerView point at the same view, any piece that changes columns or filters through one name changes it for the other. I should confirm that .2 and .6 do not set conflicting layouts. Multi-name Dim lines with As New create a separate instance for each name, which is what I want for the five data sets. If any piece declares a field I now declare here, the build reports a duplicate, so I search the other pieces before adding each name.

For testing, the first check is that the project compiles. A test that constructs the form should then confirm that none of the new control fields, dbCmd, sc, _db or cn2 is Nothing. It should also confirm that _gridView and _headerView are the same object as MainGridView and that this view belongs to _devGrid. Opening the form and running a filter through _devFilterInput would show that the pieces that use the renamed view still work at runtime.